WGFMOVData built from the global parameter dictionary, the way GenerateReport builds it, does not produce the WGFSUM summary. Its summary table is never created, so export breaks where the parameterless path works. Both ways of building it should give the same summary rows.

Today the constructor that takes the parameter dictionary only passes it to the base and does nothing else. The field comment on tbWGSummary says only the parameterless constructor builds that table. Each GetRawData variant then clears and refills it, and that fails when the field is null. GenerateReport builds the object through the dictionary constructor and then sets OracleDB and proxy. So BuildWBBST on that instance probably fails or returns no WGFSUM rows, while the existing test passes only because it uses the other constructor. The dictionary constructor probably also skips BuildTrisList.

I will have the dictionary constructor call BuildTrisList and take the table from a fresh parameterless instance. That reuses the one place where the schema is defined and avoids copying the column setup. The field comment also needs updating. The test should build the object exactly as GenerateReport does, from Parameters(), cast OracleDB and proxy out of the dictionary, and run BuildWBBST on a range. It should then check that the WGFSUM PCNUM column holds the expected "8".